In the project's agent-loading loop, the local variable holding each loaded agent is called `agd`, which says nothing to a reader. It should be renamed to a clear, descriptive name so the loop is easier to follow. Behaviour must stay exactly the same.

The loop walks every "*.xml" file in the Agents project directory and calls LoadAgentFile on it. It hooks the agent's PropertyChanged so edits are re-raised on the project as "Agent.<property>", and then adds the agent to this.Agents. All of that is fine. The only problem is the local name `agd`, an opaque abbreviation whose meaning is unclear. It sits next to a comment that already talks about "agent", so the code and the prose disagree on what the thing is called. I'll rename it to `agent`, which matches the comment and the Agents collection.

The variable is scoped to the loop body and used only in its declaration, the event subscription and the Add call. Renaming those three uses is therefore enough. Nothing outside the loop can refer to it. The lambda ignores the captured variable and uses only e.PropertyName, so capture semantics don't change. No new tests are needed. Existing agent-loading and property-propagation tests, if present, should keep passing unchanged.